Callers across the business classes refer to the data update modes under many different member names: FlagMod, vbEdit, eModify, Updating, UpdateRecord, uCorrection, enmUpdate, and enmInsert/vbAdd for inserts. Every caller should use a single agreed name per mode, so the code reads consistently and nobody has to guess which alias to pick.

In bNpaCal, the loop that reverses interest saves each Interest record through InsertUpdateRecord(DataUpdateEnum.FlagMod). It does this both when the amount is fully absorbed by one record and when a record's NetAmount is zeroed and the remainder carries on through the ByRef Amount. FlagMod reads like a flag, not a mode. The intent here is clearly to update an existing row, since ReverseAmount, ReverseDate and NetAmount are being changed on an Interest record. Other classes reach for different aliases to mean the same thing.

I'm moving both calls to DataUpdateEnum.Update. This matches the other callers being moved to Update and Insert. I'm not adding another synonym. The important check is that Update carries the same underlying value FlagMod had, so InsertUpdateRecord still takes the update path rather than appending a row. I should confirm that in the enum definition. I also need to search for any remaining references to the old member names before the enum is trimmed. A test reversing interest across two records should show both rows updated in place, not inserted.